The `command:registertype` console command has no test coverage. It takes a ProgID, an application path and a file extension, and it writes a file association into the current user's registry. Nothing checks that it writes the right keys and values, or that it refuses a bad extension such as one without a leading dot. We want automated tests that run the command on the Linux/Mono test setup and confirm both the success path and the rejection path. Without them, regressions in file association go unnoticed.

The console tests today only check exit codes, using `RunConsole` with a bare argument array. Registering a file type writes to HKCU, so the question is how to check the result in a test. On Mono, the current user hive is kept as XML under `~/.mono/registry/CurrentUser/<lowercased key path>/values.xml`. If I point `HOME` at the per-test folder `dir`, the registry writes land there and I can read them back with `XmlDocument`. That avoids mocking the registry or touching the real user profile. This assumes `RunConsole` has an overload that takes an environment dictionary. That still needs checking, and adding if it is missing. The command probably also calls into Shell32 to notify the shell of association changes, so `LD_LIBRARY_PATH` points at a stub Shell32 under `stubs/Shell32`, found relative to the test base directory. Both the stub and the path layout need confirming.

My helper creates an empty `app.exe` so the application path exists, then runs `command:registertype FwTools <app.exe> <ext>`. A second helper lowercases the key path, loads values.xml and selects the value by name. An empty name stands for the default value.

For the success case, the test pins down the exit code 0 and three values. The first is `Software/Classes/.fwp` default, which should be `FwTools`. The second is the `shell/open/command` default: the quoted exe path followed by ` %1`. The third is the Explorer `FileExts/.fwp/UserChoice` `Progid`. For the failure case, `fwp` without a dot should return 1 and leave no `.mono/registry` directory. That shows validation happens before any registry write.